The node tree and document classes now use a single, consistent set of member names across the editor. The table sub-editor, row removal and whitespace relinking code already follow it. The error-list code that maps validation messages onto tree nodes still calls the old members: path lookup by line and position, location lookup by path, owner element, reference and reference-content checks, and original-node chains. It needs to use the current API so the project builds again. Errors must still land on the same visible node and highlight the same ancestors as before.

Today the error-mapping code speaks the old vocabulary of the tree. An error with an empty path in the current document is turned into a path with Document.GetXPathAt, using 1-based line and position. An error is turned into a source range with Document.TryGetPosition. A message with several arguments moves to node.OwnerElement. Deleted children are judged by IsValid, IsReference and ReferencedNode. The closure walk treats IsReferenceContent ancestors by jumping to Reference.Owner. The text-node index collection follows OriginalNode, skips IsGenerated nodes and checks SchemaIndex on the most original node. None of these names match the API the other callers now use, such as GetNode, Members, Header, IndexInParent and PrecedingXmlNode, so this file is the part left behind.

The mapping I'm working from is as follows. Path lookup by line and position becomes Document.ComputePath, and path-to-range becomes Document.TryGetLocation, with the same argument order and out parameters. The owner of a multi-argument error becomes node.Parent. Grouped content is expressed through IsInGroup and Group.Header, which matches the sub-editor's use of group.Header. The reference and generated flags both map to IsMarked, which fits the SetMarkedState call used elsewhere, and the referenced node becomes SourceNode. The validity check on children becomes IsVisited, which is the same flag the sub-editor now clears where it used to clear IsHighlighted. The original chain becomes Original.

I'd rather rename at each call site than add compatibility shims on the node class for the old names. Shims would keep two vocabularies alive, and the surrounding files have already moved fully to the new one.

Two spots need more care than a plain rename. In the text-node branch, the check on the most original node switches from SchemaIndex to SourceIndex, so both steps now test the same property. If the first condition fails, for example because the original is marked, original is not advanced. The second block then inspects that same node again, and collects from it only when it IsInGroup. I want to confirm that outcome is intended for grouped content and not a double collection. Also, the comment next to the location lookup still says "TryGetPosition". The 0-based adjustment it describes should stay the same, but the wording needs a look so it doesn't mislead.

The 1-based to 0-based contract must not drift. Both ComputePath call sites still add 1 to the stored 0-based line and position. I need to check that ComputePath expects 1-based input just as GetXPathAt did, and that TryGetLocation hands back values the existing code can keep treating as it did before. An off-by-one here would quietly attach errors to a neighbouring node.

A test should cover several cases. An error with an empty path and only a line and position should resolve to the same node as before. A multi-argument error should land on the parent element. A deleted child whose source node is visited should be treated as reference-valid. An error inside group content should add the group header, not the inner row, to NodeClosure, and the walk should stop at the first ancestor already present. A text node whose original chain includes a marked node should collect indexes only from the expected nodes.